Many session-based entity helpers (mesh creation, points, blocks, circles and others) fetch values they never use. These include the session's current document and a COM interop AcadDatabase with its ModelSpace. This clutters the code, produces unused-variable warnings, and does COM work on every call for nothing. These dead lookups should go, and behavior should stay the same.

In this file, each session-based method gets the session, its CurrentDatabase and its CurrentTransaction. It also reads session.CurrentDocument into a local named doc that nothing uses. The mesh-creation method goes further: it casts db.AcadDatabase to AcadDatabase and reads ModelSpace into acModlSpc, which is also never used. The work itself is done through the managed Database and Transaction, for example HandleToObjectId and PolyFaceMesh. So these lookups are dead weight. The interop cast and ModelSpace access are real COM round-trips, not free reads. I'll delete these locals and leave db and tr in place.

The same pattern shows up across the project, so I'm cleaning the sibling helpers at the same time. In a couple of spots I'm also dropping an unused ObjectId return and a redundant long copy. One risk is that reading CurrentDocument or ModelSpace might have a side effect, such as throwing when no document is open. I doubt anything relies on that, but it's worth a quick look. Once the last use goes, the interop using directive may become unused and could be removed, but I should check for other references first. Existing tests for mesh creation and face/vertex reads should still pass unchanged.